When a frame's command-buffer submit fails, the buffer is never freed, and the next frame still treats the previous frame as in flight and waits on a fence that was never submitted. Single-time commands whose wait times out free their fence and command buffer even though the GPU may still be using them. Resources should be released only once it is known the GPU no longer uses them, and failed submits should neither leak nor leave a stale in-flight state.

In the end-of-frame path, a failed submit leads to diagnostics (DumpGpuOpTrace, DumpNvCheckpoints), but the frame command buffer handle is then just cleared without freeing it, which leaks it. The ring-buffer rotation also sets _prevFrameInFlight to true unconditionally, so the next frame waits on a fence the queue never received. I'll free the failed buffer right there in the failure branch, back to _commandPool, and set _prevFrameInFlight from whether submitResult was Success. The fence rotation itself can stay as it is.

The single-time submit wait path is the opposite case. After a Timeout it destroys the fence and frees the buffer under QueueLock, and the existing comment even says so. A timeout doesn't mean the work finished, so freeing there is a use-after-free on the GPU side. I'll return early on Timeout and accept a small leak, since that is better than freeing memory the GPU may still be using. Device-lost and other non-timeout results still free the buffer. A test should check that a failed frame submit frees exactly one buffer and does not wait on a fence next frame, and that a timed-out single-time submit keeps its fence.